When equipment is scanned in through the floor planner's scan-in dialog and it is not already on the plan, what gets placed is probably a bare, untyped equipment object rather than its actual kind (an air mover, dehumidifier and so on), and it gets no start time. Scanned-in equipment should land in the room as its real type, starting at the default time, and the barcode, label and sub-type entered in the dialog should survive a save and reload.

In the scan-in path, when no existing equipment is found, the code builds an `EquipmentMaster`-backed item with `new Equipment()` and copies the barcode, `EquipmentType`, GuidTx (as `EquipmentCode`) and Note (as `Description`) across. That leaves the room holding a base `Equipment` and not an `AirMover` or the like, which probably breaks anything that depends on the concrete class, and `StartedAt` is never set. The view model already has the right mapping in a private `CreateEquipment`: AIRMOVER, DEHUMIDIFIER and AIRSCRUBBER get their own classes, compared case-insensitively through `ToUpper`, and anything else becomes an `Other` of that type. I could copy that switch into the dialog, but then two copies would drift apart. Instead I'll move it into `FloorPlannerDataUtil` as a public static helper, have it set `StartedAt` from `PADResources.GetDefaultDateTime()`, and call it from both the franchise equipment list and the scan-in dialog. The dialog still assigns barcode and `EquipmentType` afterwards. Unknown types still fall back to `Other`.

The floor planner test has to drive the dialog for real rather than through the `Scan` shortcut. It sets `AllEquipmentTypes` and `SelectedEquipSubTypes`, types the barcode and clicks Go, then waits for the list to fill. It enters a label and fires `OnLeave`, picks "Axial" and fires `OnSelectionChangeCommitted` so the commit handlers run, then saves. It should assert that the room's child is an `AirMover` and that the reloaded record carries barcode, label and sub-type together.